The item property setter and the window procedure carry redundant casts: the field is repeatedly cast to PaneItem, and the message id is cast to int. These add noise and trigger analyzer warnings. The code should read cleanly with identical behavior.

In the item setter, every null check and every OnRename subscription casts this.item to PaneItem, both before and after the assignment. I infer the field is already typed as PaneItem or a subtype. If so, the casts do nothing except clutter the code and raise redundant-cast warnings. I still need to confirm the declared type of the field, because the change is only valid if it exposes OnRename directly. Likewise, WndProc switches on (int)m.Msg. If Message.Msg is already an int, as I expect, that cast is a no-op too.

With the casts dropped, the setter still unhooks OnRename from the old item, assigns the new value, and hooks the handler onto the new item when it isn't null. The null edge cases stay the same, and WM_GETDLGCODE dispatch is untouched. No callers need to change. A quick test should confirm that swapping items leaves exactly one OnRename subscription, on the current item only, and that WM_GETDLGCODE still returns 1.